Several integration tests stand in for the measuring device by opening a UDP client on loopback, sending a packet in a loop while pumping the UI, and waiting for some condition. Each test writes its own copy of this block, and the copies have drifted. Some sleep between sends and some do not, and one mixes the send into a boolean expression with a send function that always returns false. I want every test to share one behaviour for "keep sending device packets until X holds, or give up", so the timeout results stay consistent and the tests stay short.

Today the connection tests, the CSV output test and the graph page test each build a UdpClient bound to loopback port 0 and get a packet from ConnectionTests.Packet(). Each then calls UI.Pump with a lambda that sends the packet to the port under test and returns the wait condition. The copies differ. The basic connect test and the graph test don't sleep at all, so they flood the form's receive path on every pump iteration. The CSV test sleeps 40 ms. The reconnect test wraps sending in a `send` lambda that always returns false, so `send() || cond` sends and then checks. It also ignores the result of its first pump, so the test does not fail at that point if the connection never comes up.

I'll put one internal static helper on ConnectionTests, next to Packet(), since the other test classes already reach into it for the packet. It takes the port, a Func<bool> condition and a timeout, and returns the Pump result so callers can wrap it in Assert.True. I'm choosing this over a disposable "fake device" object because only the reconnect test keeps the socket between phases. The reconnect test relies on silence after its first phase, and a socket it no longer uses does not change that. The default timeout is 10000 ms. Callers pass 20000 or 90000 where they already waited that long. I'm assuming Pump's own default is also 10000, which still needs a check. I'll use a 20 ms sleep between sends. That is shorter than the old 40 ms and still stops a busy loop.

The reconnect case needs care. Its middle part, "device stops", must not send anything. So the helper is called twice: once until GetConnectSts is true, and again until the log shows "Enable to Connect". The pure-wait pump for "Disable to Connect" stays in between. The first call is now asserted, which is slightly stricter than before. Once the other test files use the helper, their System.Net and System.Net.Sockets usings are no longer needed and can go.

No new test is needed. The existing ones are the check. They should still pass, with the condition checked after each send, and with a timeout failing as a false result rather than hanging.